The lookup of the drawing tool's main window often returns the wrong window, such as an owned dialog or tool window, and can return a window left over from an earlier lookup. It should return the tool's visible, top-level, unowned main window and reflect only the current call.

IsMainWindow calls User32.GetWindow with command 0 and treats a non-zero result as a match. In Win32, 0 is GW_HWNDFIRST, which returns the first sibling in the z-order. That is nearly always non-zero, so almost every visible window passes, owned popups and dialogs included. What the check means to ask is whether the window has an owner, which is command 4, GW_OWNER. A main window should have no owner, so the test has to be that the result equals IntPtr.Zero, combined with IsWindowVisible. I keep GetWindow rather than switching to a parent lookup, because owned windows are what need excluding.

The second problem is in GetMainWindow. The enumeration callback writes into bestHandle, and that state lives outside the call and is never cleared. If a later call finds nothing, for example because the process has exited or been restarted, the previous handle comes back. Setting bestHandle to IntPtr.Zero at the start of GetMainWindow fixes this. A test should check two things: with an owned dialog open, the unowned main window is still returned, and a call made after the process has exited returns IntPtr.Zero.